Three bugs in the character locomotion controller. Switching movement types leaves the newly chosen type inactive and reactivates the old one. Abilities that are already active get updated twice in a single tick. Animator parameter updates throw when no movement type is active. Movement-type switching, per-tick ability updates and animator updates should all behave correctly.

When the movement type changes, the code initializes the new entry as activeMovementType. Then, if the previous m_MovementType is a MovementType, it sets that object's Active to false and immediately back to true. The result is that the old type stays active and the new one is never flagged. The fix is to deactivate the old one only and then set activeMovementType.Active to true unconditionally. That second step sits outside the check so it also runs when there was no previous type. In the ability update loop, every entry in abilityList gets Update(), even though active abilities have already been updated earlier in the tick. I'll skip any ability found in m_ActiveAbilities within the first m_ActiveAbilityCount slots, using Array.IndexOf with those bounds so stale slots past the count don't count as active. Guarding on a count above zero avoids the search when nothing is active.

The animator block looks up m_MovementTypeNameMap by m_MovementType's type name and throws when m_MovementType is null. I'll require a non-null movement type before that lookup and reword the comment, since a missing map key still throws. Tests should check four things. After a switch, only the new type is Active. An active ability is updated once per tick. An inactive one is still updated. Animator updates with no movement type don't throw.